The LandXml export project does not compile. `GetLastModified` is defined in two parts of the partial `HeXml15FileExport` class, which is a duplicate-member error. The export files also carry a long list of `using` directives that this code does not need, and some of them probably do not resolve.

I want the project to build cleanly, with each member defined once and only the imports the code actually uses. The fix should change nothing about what the exporters produce. Other export and import classes have the same duplicate-member and stale-import problems, so they should be cleaned up the same way.

The partial `HeXml15FileExport`, which derives from `LandXml12FileExport`, has a `GetLastModified` helper. It casts its argument to `Alrinor.Sprout.Model.Entity` and returns `LastModified`. The comment on the method says it reads from `Alrinor.Sprout.Model.Entity`, so the source must derive from that class or the cast fails. With both parts of the class compiled, the compiler sees two members with the same signature and rejects the class.

The file header has a similar issue. It imports many namespaces that nothing here appears to use: Dom.Datum, Dom.Geometry, Dom.SurfaceModelling, several Geomatics.Tps and Level namespaces, Alrinor.Sprout.LandXml, Math.Vector, and the Mapping.AutoMapper sub-namespaces. There is also a relative `using Mapping.AutoMapper;` inside the namespace block. Some of these may not resolve in this project at all, and the rest are noise. The aliases need care. `Geospatial` and `DefinedStation` stay. `AlrinorHeDomReset` already names its target with a fully qualified path, so it does not need the HeXml15 modules import. The nested `using AutoMapper;` stays. I'll keep every namespace the remaining code still references: Dom, Dom.Infrastructure, Road, Stakeout, Tps, Persistence, Math.Units, Utility, and Properties.

For the duplicate method, I'll put the local copy of `GetLastModified` inside a conditional block on a symbol the build never defines. I'll add a short comment saying which file holds the compiled definition. I could delete it outright or rename it, but renaming would leave callers ambiguous about which helper they get. Excluding it keeps the text nearby for comparison, and it cannot be compiled by accident. The same treatment applies to the duplicated `IndexSurvey` property in the LandXml12 exporter, `ToGNSSRTKFormat` and `ToGNSSNetworkType` in the HeXml18 exporter, and `RawLandXml` in the LandXml12 importer. Each of those has a compiled counterpart in another part of its class. The neighbouring exporter and importer files also get their unused imports trimmed.

There are a few edge cases. The remaining definition in HeXml15FileExport.32.cs still needs a look. It has to keep the same name and a compatible signature so that AutoMapper configurations resolving `GetLastModified` bind to it without changes. The helper above it, which reads `ApplicationEntity.DateTime`, stays untouched. If any removed import was actually feeding an extension method, the build will report it straight away. In that case I'll restore only that one.

For verification, the main check is a clean build of the project with no duplicate-member or unresolved-namespace errors. Beyond that, a regression test should export a small HeXml 1.5 document whose entities carry known `LastModified` values and confirm those timestamps appear unchanged in the output. Similar round-trip checks for a LandXml 1.2 survey index and for the HeXml 1.8 GNSS RTK format and network type mapping would confirm that the surviving definitions behave as callers expect.